The dynamic panning unit has no command for placing a loudspeaker, so the master or GUI cannot set speaker positions. Remote control needs a SetSpeakerPosition command that takes a speaker number and two coordinates. The unit should also report a type name that sets it apart from the plain "DynPanning" type.

Today the constructor sets Type to "DynPanning". Its command list covers Destroy, SetStartTime, SetEndTime, SetInput and CalcVolume. Nothing in that list lets a caller change where a speaker sits. The panning calculation probably depends on speaker positions, so they are either fixed or can only be set from code. I want to register a SetSpeakerPosition command with the syntax /[INTEGER]/[FLOAT]/[FLOAT]: speaker index, then two coordinates. Its description is "Setzt die Position eines Lautsprechers". It is marked as settable from the master, like SetInput. I still need to check that a handler with the MLCommandHandler shape exists or write one, and that it reads param[2] to param[4].

I am also changing Type to "DynPanning2". That probably keeps saved configs and the GUI from mistaking this unit for the older one, so any code that matches on the type string needs a look. The handler must reject a speaker index outside the speaker array and unparseable floats. Other units shift master indices down by one, so I need to decide whether this one does too. A test should register the command, send a valid index and two floats, and check that the stored position changes. It should also send an out-of-range index and check that the call fails without throwing.